Many TDR-based message classes write their `construct()` method, and the buffer-based `getSizeInfo` overload, by storing a result in a throwaway `iRet` local and then returning it on the next line. This adds clutter across many classes and makes the methods look like they do more than they do. The methods should return their values directly, with behaviour unchanged.

At present, `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `iRet` and returns it. The `getSizeInfo(ref byte[] buffer, int size, ref uint sizeInfo)` overload first rejects invalid buffer parameters. It then builds a `TdrReadBuf`, stores the result of `this.getSizeInfo(srcBuf, ref sizeInfo)` in `iRet`, and returns that local. Neither local is read anywhere else, so it is pure noise. I want each method to return its expression directly. That matches the early-return style the same overload already uses for `TDR_ERR_INVALID_BUFFER_PARAMETER`.

The return values, the guard, and the `ref sizeInfo` output all stay the same. In this file I keep the buffer construction and the `getSizeInfo` call on one line, as it is today, to limit the change. The same pattern repeats in many sibling classes, and each of those needs the identical edit. A test should check that `construct()` still returns `TDR_NO_ERROR`. It should also check that the buffer overload still returns whatever the `TdrReadBuf` overload returns and fills `sizeInfo` the same way.